Loading a saved node fails when one of its applied-property entries refers to a stage uid that is not among the loaded stages. Such files should still load, with those stale entries ignored, as the other loaders already tolerate, so users don't lose work.

Right now, when the node is rebuilt, each entry in appliedProperties is applied by indexing stages[tuple.Item1] directly. The existing comment even says that, unlike the other loaders, it skips the Contains check, so every saved stage has to exist. When a stage has been removed, or was never saved, the lookup throws, probably a key-not-found error, and the whole load fails over one orphaned reference. I'll guard the call with stages.Contains(tuple.Item1) and skip the entry when it is false, which brings this loader in line with the others. I prefer dropping to throwing or inventing a placeholder stage, since a property has no meaning without its stage.

The propertyData[tuple.Item2] lookup stays unguarded, so a missing property uid would still throw. That case is outside this fix. The comment needs rewording. A test should load a node that has one entry with an unknown stage uid and one valid entry, and check that only the valid property is applied and that Role and IsSelected are still set.